The score summary screens for the Bubble, Match and Cube games throw a null reference error when a variant leaves the submit, restart or quit button unassigned. The same happens when the time subtext label is absent. These screens should still open and fade in cleanly when such optional elements are missing.

In BubbleScoreSummaryView, the method that hides everything before the fade-in sets alpha to 0 on highScoreLabel and highScoreValue. It then calls Tools.setAlpha on submitBtn.gameObject, restartBtn.gameObject and quitBtn.gameObject without any check. If a scene or prefab does not assign one of those buttons, reading .gameObject throws, and the rest of the initialisation never runs. The base class ScoreSummaryViewTMPro already guards optional fields, such as "if (cardsValue != null)", so I'll follow that per-field style rather than add a helper or require every prefab to wire all three buttons.

I'll guard each button on its own, so one missing button doesn't skip hiding the others. MatchScoreSummaryView and CubeScoreSummaryView use the same three-line pattern and need the same guard. In the base class, the block that colours timeValue and timeLabel also assigns timeSubtext.color without a check, so timeSubtext gets guarded too. A test should build a view with each button set to null in turn and confirm the hide step completes while the remaining buttons still end at alpha 0.